When the hero dies and the revive window opens, the diamond price it shows and charges should be the revive cost the server sends with its settings. Paying it should spend exactly that many diamonds from both the local player data and the account. The hero should come back as a fresh unit with his shock wave, and normal game speed should resume. Separately, the pause window should name the hero's equipped weapon. Both need test coverage.

Today the settings fetch reads the normal and gold box costs from the server's data into ServerSettings, but nothing reads a revive price, so RespawnUI probably falls back to whatever default it has. I want the fetch to also read `revival_cost` and store it where RespawnUI reads its price. The settings field it lands in has an unclear name (ItemCount), like the box costs in RetryLimit and TimeoutSeconds, but I am following that existing pattern. I prefer that to having RespawnUI make its own request when it opens, because the title screen's Launcher already fetches the settings once. If the fetch fails, the error path still invokes the callback and leaves the default price alone, which is acceptable.

The new test runs `FetchConfig` the way the Launcher does and lets the frames settle. It then kills the hero through his DeathComponent and waits for RespawnUI. It checks that the SoulButton label reads "20", which is the server's price in the test setup, then presses the button. After that it waits for a "ShockWave" object to appear. It asserts that the hero entity is a new unit rather than the dead one and that Time.timeScale is back to 1. Finally it checks that PlayerData's diamonds and the account's diamonds both read 80. That pins the deduction to the server's price on both sides, starting probably from 100.

While in this test file, I'm also asserting that the pause window's first weapon slot shows "weapon_11002", so the equipped weapon's name is covered too.